Data generation for MySQL numeric columns ignores the column's real range in some cases. A signed MEDIUMINT gets values across the whole 32-bit int range, and an unsigned BIGINT is treated as signed. Generated values should stay inside what the column can hold, so inserts do not fail or get truncated. DECIMAL columns should also reliably get varied values that respect their precision and scale.

The MySQL column helper returns int.MinValue..int.MaxValue for every MEDIUMINT, signed or not. A signed MEDIUMINT really holds -8388608..8388607, and an unsigned one holds 0..16777215. For BIGINT the helper always hands back the long range, even when IsUnsigned(c) is true. I'll branch on IsUnsigned for both, as the nearby types already do. Unsigned BIGINT gets 0ul..ulong.MaxValue. The mediumint base generator is only registered for "umediumint", so a signed column probably falls through to some other generator. Its options type already narrows to the column range, so adding a "mediumint" DgGeneratedType to that same generator is simpler than writing a signed twin. Its doc comment needs updating to say it covers both.

In the type-string parsing in Program, a numeric type with a single number in parentheses sets Precision but leaves Scale unset. For numeric types I'll default Scale to 0 there, which matches MySQL's meaning of DECIMAL(M). Tests should pin down the signed MEDIUMINT bounds, both in the generator options and in the helper's min/max table, along with the unsigned MEDIUMINT and BIGINT entries. A DECIMAL(6,2) test should check that 100 values stay within 0..9999.99 and are rounded to two places. It should also check that at least one value is fractional and that more than 90 are distinct.